The fire-back tests still build their own props. Each one drops a barrel, a jet, a civilian or a policeman into level 1 by hand, or calls the chase setup on level 3. They also assume Enemy1 is a standing enemy that turns and fires back.

The built levels now carry all of this themselves: a runner first, then alternating shooters and standers, civilians, a plane with a policeman, and the chase car in level 2. The tests should run against those levels as they are, so they check the real layout and not a staged one.

Today these tests lean on the old level layout. The fire-back check finds Enemy1 and calls Player.Fire, then expects Enemy1's model to play "Firing" and face the PlayerRig. The pause test reads Enemy1's animation as well. SomeBurstsWoundAndSomeDoNot destroys Enemy2 through Enemy4 so that only Enemy1 is left. The blast tests plant their own props with Scenes.Target and Scenes.Person: a NearBarrel, a Jet, a civilian and a policeman. The chase test starts level 3 and calls Scenes.Chase itself.

The scene builder now changes what a level holds. Enemy1 becomes a runner. He stands until the player fires, then follows his path toward Civilian2. After Enemy1, the enemy types alternate by index. Enemy2, at index 1, is StandAndFire, and the even indices are Stand. So the enemy that turns and fires back is Enemy2, and every check on animation or facing has to move to it. In the burst test I keep Enemy2 and destroy 1, 3 and 4. Removing the runner also stops him from reaching Civilian2 and failing the level partway through the test.

The runner also changes how each test starts. Any shot sets him moving, and the LevelTests runner test shows him getting past x = -39 and flagging a wrong kill within 2.5 s. So any test that runs long after its first shot must kill him first. That is why the fire-back test opens with Shoot("Enemy1/EnemyBody") and not a blind Player.Fire. The same opening shot comes before the barrel and plane shots in the blast tests. The pause test only fires once and pauses right away, so I probably leave it with Player.Fire.

For the blasts, I use what the scene already has. The "Barrel" sits at (-14, 0, 40) and "Civilian1" stands beside it. The "Plane" sits at (40, 0, 60) with the "Policeman" at (36, 0, 58). The shot counts stay as they were. Two barrel shots must push Civilian1 and fail the level. Two plane shots must leave the policeman kinematic, and a third must knock him loose.

The chase now lives in level 2, so the test starts level 2 and no longer sets up the chase by hand. It expects "Level2" as the loaded level. Killing every enemy there means shooting Enemy3 as well. That assumes level 2 has three enemies, which I should check against FPS.totalLevelEnemy. The tests should pin down a few things. Enemy2 fires back and faces the rig. Pausing freezes his "Firing" speed. Real blasts from the scene's own barrel and plane fail the level. The last kill in level 2 swaps the PlayerRig for the RaceControls.